The installer's main window code refers to WPF types through an odd namespace alias, `ADWindows`, whose meaning is unclear. That makes the file harder to read and keeps it out of step with ordinary WPF code. References to `Window` and `Application` should use their plain names, with no change in behaviour.

Right now the file aliases System.Windows as ADWindows. Only two places use the alias: `MainWindow` inherits from `ADWindows.Window`, and `CloseCommand` calls `ADWindows.Application.Current.Shutdown(ExitCode)`. The prefix adds noise, and the name gives no hint that it just means WPF. I will switch to a normal `using System.Windows;` and write `Window` and `Application` directly. I prefer this to keeping the alias under a clearer name, because a plain import is what the rest of the file and the XAML partial class would expect.

The risk is that names become ambiguous. The alias may have been kept to avoid a clash with another `Application` or `Window`, for example from System.Windows.Forms or Office interop in a VSTO setting. So I still need to check the other imported namespaces, including those under VstoInstaller, for types with those names. No other files need to change. The check is that the project still compiles and that the close command still shuts the app down with the same `ExitCode`.